Boolean properties are set with roundabout expressions such as bool.Parse("false".ToLower()) in place of plain true or false. This makes the code harder to read and does pointless work at runtime. Every such spot should assign the literal value directly, and behaviour should stay the same.

In this file, the handlers that clear the cache and the quotes database turn off their buttons with _clearcache.Enabled = bool.Parse("false".ToLower()) and _cleardb.Enabled = bool.Parse("false".ToLower()). The constant is lowercased and parsed on every call, only to arrive at false. The same pattern shows up in the neighbouring files across proxy setup, cursor toggling, panel visibility and control enabling. Some of those calls pass cul to ToLower, and some even wrap (false).ToString(cul) before parsing. The input is always a fixed "true" or "false", so the result never depends on culture or state, and a plain literal is exactly equivalent.

Where a ternary picks a cursor based on a parsed constant, I collapse it to the cursor that always wins. For false, that is Cursors.Default. Where a parsed value is passed as an argument to SetProxy, SetProxy2, Door.Object or BinaryFile, I pass the literal instead. I leave the surrounding logic alone, including CompareEqual(var_dbopened,"false") and the stringly Visible.ToString(cul).ToLower(cul)=="true" checks. Those read runtime values and need their own look. A test should confirm that after clearing, each button is disabled, and that proxy fields still follow the checkbox.